When a design is unticked from a category in its form and saved, and an earlier-opened category chart then puts the same design back into that category and saves, the link table ends up with two rows for the same module, item and category. Afterwards, saving the design's form again, unticking the category, or ticking it again behaves wrongly. The aim is that the design keeps exactly one live link. Unticking should leave none, and re-ticking should show the design once under the category.

The three-ID Find overload selects rows from currentDataTable whose module ID, module item ID and category item ID match. Add uses its result to decide whether to insert a new row or change an existing one. Select is called with only a filter and no sort. When both a deleted row and a live row exist for the same triple, the row Find returns depends on the table's internal order. In the scenario above, the deleted row from the form's untick probably comes first. Later saves and unticks then act on the wrong row. That can leave the live link in place after an untick, or add yet another row on re-tick.

I won't change Add or remove duplicate rows. Instead I'll give Select a sort order: FIELD_MODULEITEMCATEGORYITEMISDELETED ascending, so false sorts before true and live rows come first. Ties are broken by FIELD_MODULEITEMCATEGORYITEMID descending, so among deleted rows the latest wins. This is the smallest change, and callers that take the first found row get the right one. Whether other Find overloads need the same ordering still needs a look. I'll update the summary to explain the preference. A test should replay the chart-and-form sequence and check three things: exactly one live Holidays link after a form save with a new designer, zero after the untick, and a single Holidays tree node for the design after re-ticking.